Module installation and update fail or misbehave in several ways. A downloaded package often fails its MD5 check or unpacks as a broken zip, because its bytes are changed on the way in. A package link that carries a query string produces a temp file name containing "?...". An update script that refers only to [oktellsettings] or [$_oktellsettings] keeps that name unreplaced. A manifest whose object type lists no privileges or no default privileges makes the install crash. A package given as a plain path is accepted from anywhere, not only from the plugin's temp or work directory. All of these should work consistently.

The install path has two ways to find a package. It can take a local file, or it can build a download URL from the module metadata's package link and fetch the file through internal_MakeWebRequest. For a local file, wPath is only used if IsPathInside says it lies under wwwWorkDir. The raw path, though, is taken whenever File.Exists is true, and because it is assigned second it wins over wPath. I want the raw path held to the same rule: resolve it with Path.GetFullPath and accept it only if it lies inside wwwTempDir or wwwWorkDir. Resolving first matters for relative paths and ".." segments, because IsPathInside should compare real locations. If neither candidate qualifies, zipPath stays empty and the existing error branch handles it.

The download corruption comes from decoding the response with Encoding.Default and then turning it back into bytes with Encoding.Default.GetBytes. The system code page does not map every byte value to a char and back unchanged, so the MD5 compared against packageHash differs and the zip is damaged. A single-byte encoding that maps 0–255 onto U+0000–U+00FF survives this round trip. I'll add one shared static field, m_BinaryEncoding, set to iso-8859-1, with a comment explaining why. I'll use it for both the request and GetBytes. This is smaller than reworking internal_MakeWebRequest to return raw bytes, which other callers probably depend on. The same pair of calls appears in the application download and in the older module updater, so those files change the same way.

The file name comes from the last segment of packageLink split on '/'. A link such as ".../pkg.zip?token=..." then yields "pkg.zip?token=...", which is not a usable Windows file name in tempPath. I'll cut at the first '?' before splitting. The other updater builds RHT_Link's file name the same way and needs the same fix.

The database-name substitution is guarded by batch.IndexOf("[lanvaria"). Inside that block it also replaces "[oktellsettings]". So a batch that mentions only the settings database never enters the block, and the name is not replaced. The "[$_lanvaria" guard has the same problem for its inner replacements. The inner IndexOf checks already decide what gets replaced, so the outer guard only needs to be a cheap filter. Widening it to "[" and "[$_" fixes this without changing which tokens are replaced. The sibling updater's currentCommand logic needs the identical change.

For object types, objectInfo["privileges"] and ["defaultPrivileges"] are cast with "as IList". A missing key or an empty object therefore gives null, and the later loops over these lists probably throw. Defaulting each to an empty ArrayList keeps the registration of the object type itself through WO_InstalledModules_ObjectTypes_AddUpdate and simply adds no privileges. The older updater has the same casts.

Tests should cover a manifest with one object type that has privileges but no defaultPrivileges, and one that has neither; both should install. They should also check that local packages are accepted from the temp and work directories. What happens with a file elsewhere still needs a look against the existing full-path test. Download tests should include a payload with bytes above 0x7F that still matches its MD5, and a package link with a query string.